Ending trunk scale is wrong whenever a skin's total part length isn't 1. The interpolation mixes a normalised reference height with raw part lengths, so the start/end scale blend lands in the wrong place. For example, row 0 at height 0.5 gives 1.15 where about 1.106 is expected. Scaling should follow the actual position along the trunk.

Right now inverseRatio is (tDist - refHeight) / thisPartDist. The comment next to it admits that tDist is a raw part length and is not normalised like thisT. Subtracting one from the other only works if the skin's parts sum to 1. In the documented case (refHeight 0.5, second part chosen, tDist 0.9, part length 0.8) the ratio comes out 0.5 and the scale 1.15, which is off. The fix I'd rather make is to bring refHeight into raw units by multiplying it by thisSkinTotalDistSum, and leave tDist and thisPartDist alone. Normalising tDist and the part length instead would mean two divisions, and the inconsistency could creep back in. I'll rewrite the comment with the corrected example: (0.9-0.45)/0.8 = 0.5625, giving about 1.106.

I still need to check that thisSkinTotalDistSum is set for every skin before this point, and that the part-selection loop above uses the same units. A zero sum would collapse the offset. A test should pin the example above to about 1.106, and also confirm that a skin whose parts sum to 1 gives the same result as before.